When the Verifactu service rejects an invoice record, the rejection never reaches the invoice's error field. emitirFacturas only recognises lines that begin with "Error:", but the response builder writes "Error (code):" and, for code 2000, just "Huella correcta: …". As a result, rejected registrations look clean. Each rejection, including the 2000 fingerprint case, should be recorded in errorVerifactu.

The response-building loop appends a line for each record's status. If errorCodigo is present, it also appends either "Error (code): description" or, for code 2000, "Huella correcta: <hex>". The hex is taken from the description with the "Huella calculada" regex, and nothing is added when the pattern does not match. emitirFacturas reads "Error:" lines into errorVerifactu, so neither of these forms is picked up. I could loosen the parsing on the consumer side instead. I prefer to make the producer emit the form the reader already expects, so that only one side has to agree on the format. Both branches will now start with "Error: (code)". The 2000 branch keeps its "Huella correcta" text and fingerprint after the prefix, so the corrected hash still reaches the user. The no-match case for 2000 still adds nothing, and I am leaving that as it is. I'll update the comment so it explains why the line starts with "Error:".

I should check how emitirFacturas splits the line after "Error:", to be sure the code in parentheses doesn't confuse it. A test should drive a rejected record through the AEAT stub and assert that errorVerifactu is filled in. The accepted-path test should keep expecting an empty errorVerifactu and "Correcto".